Three screens (the operational page, the price-promotion page and the costs editor) each carry their own copy of the same cell plumbing. Each has a private converter that builds a cell element in code and a XamlReader template string that refers to it, plus the workaround of putting the converter into the application's resources. The copies already differ in small ways, such as null handling and whether the DataContext is set. I want this written once, alongside the data table controls, so that a page only supplies its cell factory and every page behaves the same way.

Right now `OperationalPage.RegisterCellTemplates` puts a nested `CellConverter` into `Application.Current.Resources` under `CellConverterKey`. It then builds its templates with `LoadCellTemplate`, which hands XamlReader a `ContentPresenter` bound to the cell through that converter. The frozen template adds `ConverterParameter=frozen`. The converter pattern-matches `OperationalTableCell`, calls `CreateCell(cell, parameter == "frozen")` and sets the element's DataContext to the cell. `PricePromotionPage` and `CostsEditorView` each repeat the same pieces with small differences. The price page also returns null when its factory gives none. The costs converter returns `CreateCell` directly and never sets a DataContext.

I'll put one public converter in `SelmeBex.Controls.DataTable`. It takes a `Func<DataTableCell, string?, FrameworkElement?>` and has a static `CreateTemplate(key, create, parameter)` that registers it in the application resources and loads the template string. The converter returns null for anything that is not a `DataTableCell`, or when the factory returns null. Otherwise it sets the DataContext to the cell. Passing the parameter to the factory as a string keeps the operational page's "frozen" distinction without a per-page type. I chose this over keeping per-page converters behind a shared base class, because the XamlReader string and the resource registration are exactly what is duplicated, and they belong in one place.

On the operational page, the local `Create` casts to `OperationalTableCell` and maps "frozen" to the boolean. One non-frozen template is shared by the four keys and by `CellTemplate`. `FrozenCellTemplate` gets its own template with the "frozen" parameter. Both calls register under the same `CellConverterKey`, so the second overwrites the first. Because the factory is identical, that overwrite should be harmless.

One behaviour shift needs care. A cell of the wrong subtype used to produce null and now throws on the cast, so I'm assuming only `OperationalTableCell` reaches these columns. The costs editor's cells probably gain a DataContext they did not have before, and its factories in SellerDefaultPage.xaml.cs still need a look. The `Microsoft.UI.Xaml.Markup` using goes away in all three files. A test should check that the default template calls the factory with a null parameter and the frozen one with "frozen". It should also check that the built element's DataContext is the cell, and that a non-cell value or a null factory result yields null.